Two import tests drive the same UI sequence step by step. In each, the first picture is deleted while its description dialog is open, the error box is answered, and then the next picture is described. Keeping two copies of this sequence invites drift. I want it written once and shared, with both tests behaving exactly as before.

Right now both tests spell the sequence out inline. They wait for the "Description of IOC_Image.jpg" dialog and delete that file from the folder under test. One test uses appData and the other Captures. They press OK, wait for the dialog to hide, and OK the untitled error box. Then they OK the next picture's description dialog. The only differences are the folder and the next file name (ImportedImage1.jpg or ImportedImage.jpg), plus slightly different wording in the comment.

I'll put a static helper on the Ui test class next to Dialog, Answer and WaitFor, since it is built from those plus File.Delete. It takes the folder, the first file name and the next file name, and its doc comment explains the scenario. It keeps the Assert on the dialog hiding, so a failure still points at that step. Each call site shrinks to one line. Its following asserts stay as they are: done, the single stored document named after the next picture, and the empty photo folder, which keep pinning the outcome.